The cleaning project class in the fcleaner code needs tidying before further work on it. Its summary comment calls it a "World project class", which describes something else. Several string-building statements have odd runs of spaces before `+=`. The main file-processing loop uses an unclear counter name for the estimated total number of rows, which the progress percentage depends on. It also captures start and end times that are never used. The goal is code that reads plainly and says what it does, with no change in behaviour to the cleaning, cancellation or progress reporting.

The class `CLProject` inherits from `C3Project` and handles file cleaning, yet its summary says "World project class". The helper methods that build `sOut` one character at a time have several `sOut += ...` statements padded with irregular spaces before the operator. In the processing loop, after 25 rows have been read and `nTotal` (the summed line lengths) is positive, the code sets `nBach = (src.Length / nTotal) * 25`. That value is an estimate of the total row count, taken from the average line length so far. `nCntr` is one hundredth of it, and `nRow * 100 / nBach` gives the percentage passed to `bgw.ReportProgress`. The name `nBach` says none of this. A `DateTime then` is taken before the loop, and `now` and `elapsed` are computed after it, but nothing reads them.

None of this is a bug. It is just friction. I'm renaming `nBach` to `nEstimatedRows` everywhere it appears: the declaration, the assignment at row 25, the `nCntr` derivation, and the progress division. I'm correcting the summary to "Cleaning project class", collapsing the padded `+=` statements, and deleting the dead timing variables. I could turn the timing into a logged elapsed time instead, but that would add new output. The stated aim is no change in behaviour, so removing them is the honest choice.

There are two small simplifications. `nTotal += (long)currentLine.Length` does not need the cast, because an int widens implicitly to long. `bgw.CancellationPending == true` reads better as just `bgw.CancellationPending`, since the property is a plain bool. Both give the same semantics.

The edge cases stay exactly as they are. If the file has fewer than 25 rows, or `nTotal` is still 0 at row 25, then `nEstimatedRows` stays 0 and `nCntr` stays 0. The `nCntr > 0` guard then prevents both the modulo by zero and the division in `ReportProgress`. A file with very long lines can make `src.Length / nTotal` small enough that `nEstimatedRows / 100` truncates to 0, which also leaves `nCntr` at 0. On cancellation, the code still shuts down `tgFile`, `dbFile` and `bsFile` before returning. The rename is local to the method, so nothing outside it refers to `nBach`. That is worth confirming with a quick search before finishing.

A test should check that the output files are unchanged for a sample input. It should also check that progress reports still arrive at the same rows with the same percentages for a file longer than 25 rows, and that cancelling mid-run still returns after closing the writers. A file shorter than 25 lines should still process without any progress calls and without a divide-by-zero.